The menu-building classes (the main menu, the stores and the menus) each keep their own private copies of the same positioned-widget helpers that place a button, sprite or label under a parent. The copies can drift apart. There should be a single shared version that every builder uses, with the same behaviour as today.

In MainMenu there is a private Sprite(name, parent, position) helper. It calls global::Build.Go<UISprite>, sets spriteName to the object's name and sets localPosition. Stores and Menus each hold an identical Sprite, plus matching Button and Label helpers. Three copies of the same code means a fix made in one place can easily be missed in the others. The natural home for these helpers is Build, since they only wrap Build.Button and Build.Go. So I'm moving them there as public overloads that take a position.

I'm using `using static Build` instead of writing Build.Sprite at every call. That keeps the existing unqualified calls like Sprite(...) and Label(...) compiling unchanged in all three files. It also lets me delete the local copies, which would otherwise shadow the shared ones. Inside Build, the new Button overload calls the two-argument Button, and overload resolution keeps that from recursing. After the move, the sprite name, the spriteName and the position of every built widget should match what they are now.